Enum properties whose underlying type is not `int`, such as an `sbyte`-backed enum, do not round-trip through `IR.Serialize` and `IR.Deserialize`. Enum values that do not fit in a byte are silently truncated on write. Any enum should round-trip as a single byte, and out-of-range values should fail loudly.

Today the serializer writes an enum property as `(byte)(int)raw_value`. Unboxing a boxed enum to `int` only works when the enum's underlying type is `int`. An enum declared as `: sbyte` probably fails with a cast exception. For `int` enums, the unchecked byte cast quietly drops high bits, so a value like `(Kind)300` is written as garbage. On read, `p.SetValue(r, arr[index])` hands reflection a raw `byte`. Whether reflection accepts that for a given enum depends on its underlying type, and it probably rejects it for an `sbyte` enum.

I'll use `Convert.ToByte(raw_value)` on the write side. It works for any underlying type and throws `OverflowException` when the value doesn't fit. On read, `Enum.ToObject(tempType, arr[index])` builds a properly typed enum from the byte. The format stays one byte per enum, so the index step of 1 is unchanged. Negative enum values probably now throw instead of wrapping, which I accept. The tests should add an `sbyte` enum property to `Item` and check that it round-trips. They should also assert that serializing `(Kind)300` throws `OverflowException`. Because `Item` gains a byte, the hand-built buffer in the array-length test needs one more leading zero.